When switching back to political-region mode with a state or province already selected, the formation list stays empty and the status line asks the user to pick a country and state again. The formations for the existing selection should reload automatically, so the user need not re-pick it.

Today the mode-change handler cancels any pending lookup, stops the coordinate debounce timer, and clears the preview and the formation combo. In political-region mode it then loads countries if they have not been loaded yet, and always sets the status to "Select a country and then a state or province." It never starts a formation load in that branch. If CurrentStateProvince still holds a selection from earlier, the combo has just been cleared, but nothing refills it. The status text also misleads the user, because the selection is already there.

My fix keeps the lazy country load. After it, I check CurrentStateProvince. When it is non-null, I await LoadFormationsAsync(false). Otherwise I show the existing prompt. The other branch already uses ScheduleFormationLoad, which probably goes through the debounce timer. I call LoadFormationsAsync directly here because the mode switch is an explicit action, and debouncing makes little sense for it. Passing false probably matches how LoadCountryListAsync(false) is called.

I'm assuming that LoadFormationsAsync sets its own status text. That still needs a check. Otherwise the status line would keep stale text.

A test should switch to coordinate mode and back with a state selected, then assert that formations are requested and the combo is filled. With no state selected, it should assert that the prompt appears.